The Door class carries two thin aliases that duplicate existing members: a `Local` property that just returns `LocalLogin`, and a `ClearKeyBuf()` method that just forwards to `ClearBuffers()`. Having two names for the same thing makes the door API harder to learn and invites inconsistent usage across the sample programs and the weather/geo-IP door. The aliases should go away, leaving `LocalLogin` and `ClearBuffers()` as the only way to reach this behaviour, and every caller in the solution should keep building and behave exactly as before.

This Program file calls `Door.ClearKeyBuf()` in many places. Most are error paths: an invalid IP reported by the geo-IP API, a failed geo-code, a missing IP on the command line, invalid command-line data, and invalid location data. Each one shows a message with `Door.Msg`, flushes input, calls `Door.More()`, and clears the screen. The sixel detection routine also calls it in three places. Once the terminal's reply ends in "c" and contains "4", the leftover reply bytes get flushed so they are not read as the caller's first menu keypress. The other two calls sit at the second-attempt success and the final false return. In the Door class, `ClearKeyBuf()` is just an expression-bodied forwarder to `ClearBuffers()`, so it does nothing of its own.

The goal is to shrink the Door surface to one name per operation. `Local` and `ClearKeyBuf` are pure aliases, and keeping them means readers have to check whether they differ from `LocalLogin` and `ClearBuffers`. They don't. I'm deleting both from Door. That breaks every call site, and that is intended. The compiler will list every place that needs editing.

I could mark the aliases `[Obsolete]` and leave them in place. That suits a library with outside consumers, but here the aim is a smaller API, and every caller I know of is in this solution. A hard removal is cleaner. I also won't add a new helper that bundles the repeated "message, flush, More, clear screen" sequence in this file. That might be worth doing, but it would change structure well beyond the rename, and I want this change to have no behavioural effect.

Since `ClearKeyBuf` only forwarded to `ClearBuffers`, swapping the name at each call site keeps the same ordering relative to `Door.More()`. Input still gets flushed before the pause prompt, so a stray keystroke cannot skip it. The sixel path matters most here. The flush must still run before returning true in both branches and before the final false return, or late device-attribute reply bytes could leak into the menu. The rename keeps all three calls where they are.

The other consumers have to change too. Two diagnostic screens print "Door.Local:" by reading `Door.Local` / `Local`. They should read `LocalLogin` instead and keep the label text as it is, so their output doesn't change. Other projects in the solution may call `ClearKeyBuf`. The build will find any that remain, but a quick search for both names across the solution is cheap and worth doing.

There is no logic to test beyond compilation. The real check is that the whole solution builds with no reference left to `Door.Local` or `Door.ClearKeyBuf`. If there's a harness for the door, one test could feed the sixel routine a terminal reply that ends in "c" and contains "4", followed by trailing bytes. It should confirm the routine returns true and that the input queue is empty afterwards. A second test could push a key before an error-path `More()` and check that the prompt still waits for a fresh key.